Gift card payments can be wrong in two ways today. When an order has several payments of the same gift card type, the amount sent for redemption is the sum of the last payment of that type, not the one actually being paid. When the confirmation step fails and the cashier chooses "Try again?", the card is redeemed a second time instead of only the confirmation being retried. Each payment should redeem exactly its own amount, once.

Right now the retry loop driven by flag2 picks checkin.Amount by matching item.Type.Id against paymentItem.Type.Id over order.Payments. Any later payment with the same type overwrites the amount, so with two gift card payments the redemption uses the wrong sum. Matching on item.Id instead ties the amount to the specific payment item being processed. If nothing matches, the amount keeps its earlier value, same as before. The second problem is that apiRedemptionResponse is declared inside the loop, so every pass through the loop calls GiftCardApiClient.ApiRedemptionRequest again. The "Gift Card service is unavailable / Try again?" popup appears after a failed confirmation, so a retry would redeem the card twice.

I am moving the response variable out of the loop, initialised to null, and I only call the redemption when there is no response yet or the previous one was not IsSuccessful. That way a failed redemption can still be retried, but a successful one is reused and only the confirmation repeats. The comment above the popup needs to say this. A test should cover two things. With two payments of the same type, the redemption amount is the current item's sum. A confirmation failure followed by a retry makes exactly one redemption call and two confirmation attempts.